Card, spell and road tests start their missions in the shipped campaign, whose random map can put soils, vaults, buildings, decorations or villages beside the castle. That makes free ground and gold payouts depend on the seed. The tests should run on a predictable board and be stable across seeds.

Today CardTests' StartFreshMission calls GameFixture.StartMission with only the campaign card, so it gets the shipped campaign. PlayGate's comment admits the map is random, and it looks for a castle side with free ground. On the shipped map, things other than the laid tile can also pay gold, so assertions about world changes can depend on the seed. The fix is not to make PlayGate smarter. I start these tests in a dedicated campaign, GameFixture.BoardCampaign. It is a one-mission board with no soils, vaults, side buildings or decorations, and its villages are kept away from the castle.

The same switch goes into SpellTests1, SpellTests2 and RoadSpellTests, so every host-driven card test shares that board. On this board a start tile may still take one side of the castle, so PlayGate keeps searching the sides, and I reword its comment to say that. The class summary now names the board campaign. The tests should pin down that gold and tile changes come only from what each test lays, whatever the run's seed.